The network display updater takes a parameter called `value`, and its callback delegate is declared the same way. The name says nothing about what the number selects. Readers have to work that out from the switch and the summary comment. Both should be renamed to describe what the integer means, with no change in behaviour.

Right now UpdateNetworkSettings(int value) marshals itself back onto the UI thread through UpdateNetworkSettingsCallBack. It does this when InvokeRequired is true, passing the integer along in an object array. Then it switches on that integer. Case 0 fills the IP boxes and case 1 fills the mask boxes. The summary comment lists the other codes, up to 6 for S_MASK. The integer picks which setting to refresh. "value" reads as if it were the data being written, which is misleading here.

I'll rename the parameter to `setting` in the method signature, in the Invoke argument array and in the switch. The delegate declaration in the other file gets the same parameter name so the two signatures match. Parameter names don't affect delegate binding, so callers that pass by position behave the same. Any caller that uses a named argument `value:` would probably break, so that still needs a look. An enum would be clearer still, but that would change every call site and the delegate type. I'm keeping this a pure rename. There's nothing new to test. The existing behaviour of each code should stay the same.